The language pack installer reports wrong results and can hang. A child installer that writes a lot of output can stall the run forever. A failure in one step can be hidden by a later step that succeeds, or turned into a value that callers read as "nothing to install". The last product's result is counted twice in the total. A language that is not yet listed in the uninstall entry is never added. The help location map and the master help set import miss some installs. Registry keys are left open. Every failure should count as an error, and a clean run should show zero.

The process launch block starts each installer with stdout and stderr redirected, then calls WaitForExit before reading either stream. The existing comment already names the flaw: if the child fills a pipe buffer, it blocks on the write and WaitForExit never returns. I want stderr drained in the background with ReadToEndAsync and stdout read on this thread, then WaitForExit, then the stderr result taken from the task. That keeps both pipes moving without adding event handlers. It also keeps the log order the same: stdout is traced first, then stderr.

The error totals are wrong in several places. In that launch block, a caught exception sets retValue to int.MaxValue. The comment says callers treat that as "nothing to install", and later sums can overflow into negative numbers. Counting the exception as one error, retValue + 1, fits the rule that any non-zero sum is an error. In the copy step, the GlobalRoot, GlobalRoot64 and language-file calls each assign the CopyDirectory result, so a failure in an earlier copy is lost if a later copy returns 0. Since the uninstall entry is written only when every step returned 0, I make each call add to retValue. InstallRTT has an empty catch. A start that throws leaves the value unchanged and nothing is logged. I log the message and stack trace the way the launch block does, set 1, and update the summary so it says a failed start gives 1.

In the outer routine, the product loop adds returns to globalRet on every pass. Afterwards globalRet + returns is added once more, after the helpset import blocks. The comment admits that when neither block runs, this adds the final product's result a second time. Setting returns to 0 right after the loop fixes the double count and keeps any value the import blocks set. The comment then needs to say that the default is 0.

The function that updates the LanguagePack string in the uninstall key rebuilds it from the existing pairs. It only replaces the version of a language it finds. A language with no pair yet is silently dropped from the new value. I track whether a match happened, and if not I append language=version; at the end. An existing value that is empty splits into one empty entry. That entry is skipped, nothing matches, and the pair gets appended, which is what I want. The match still goes by prefix, and I leave that as it is. Both registry functions also open rk and never close it, so I close it in a finally block that checks for null. The early return from the catch still runs the finally.

Two path and name checks are too narrow. The ECUFlashGUID location map hard-codes CommonProgramFilesX86. Everything else in that routine, such as the master help file and the helpset path, builds on value.ToString(), so the map should use the same root. The master help set import compares the product folder name to HelpDeskCore exactly. A folder with a longer name that starts with HelpDeskCore is skipped. A case-insensitive StartsWith covers those folders and still matches the exact name.

Tests should cover these cases. A child that writes far more than a pipe buffer holds to both streams should finish, and both streams should be logged. A launch that throws should add exactly 1. A failing GlobalRoot copy followed by a successful language copy should give a non-zero result and no uninstall entry. An RTT start that throws should return 1. A run with no helpset imports should have a globalRet equal to the sum of the product results. An unlisted language should be appended to the LanguagePack string, and a listed one should have its version replaced. A product folder named with the HelpDeskCore prefix should trigger the master import.